On 第8の4表 (認定医療法人), the list of medical corporations does not behave like the 認定承継会社 list on 第8の2表. When a corporation is moved up or down in the list, the rows of its 付表 (S085F11) should follow the list order after calculation, just as the 第8の2表 付表 rows already do. Delete there should ask for confirmation (SOZOKI001) and leave the row in place when cancelled. Both screens should be held to the same expectations by tests, so the 第8の4表 list cannot drift from 第8の2表 again.

The existing test `UpAndDownMoveTheCompanyAtOnceAndDeleteAsksFirst` only exercises 第8の2表. It clears the heir's C40, adds two rows named First and Two to S082A01, and opens S08200_SHINK. It then presses 下へ and later 上へ, cancels a delete, runs the text output, and reads C22 from S082F11 in VIEWIDX order. The medical corporation list works the same way, but with other tables: the heir column is C49, the list is S085A01, the sheet is S08500_SHINK and the 付表 is S085F11. Nothing currently checks that list. The reordering by C10 and C20 into VIEWIDX is being pulled out of the 第8の2表 付表 calculation so that the 第8の4表 calculation can call it for S085F11 as well, and that needs a test behind it.

Rather than copy the whole test, I make it a Theory with two InlineData rows. Each row carries the claims column, list table, sheet id, tree text and 付表 table. The typed accessors (`heir.C40`, `NewS082A01Row`, `db.S082F11`) then have to become name-based access through `db.Tables[...]` and the row indexer. The heir's claims value is written as `(byte)0` because C40 was assigned as 0 through the typed property. I am assuming C49 has the same type, which still needs a check against the dataset. The expected sequence stays the same for both cases: "Two,First/1", then "Two,First" twice, then "First,Two/0", then "First,Two" twice. The confirmation text "データを削除します。実行してよろしいですか？" is also the same, so one assertion covers both screens.

One edge case: the old setup filled C57 with "付表１" on every S082A01 row. S085A01 may not have that column, so I set it only when `Columns.Contains("C57")`. That way the 第8の2表 data is unchanged and the 第8の4表 rows are not touched. The C20 and C21 numbering and VIEWIDX go in the same way for both tables, and the test relies on the list and 付表 sharing those column names.

The `Delete` helper opens the selection screen's delete and answers the confirmation. A new test in another test class needs it: after deleting an heir in the heir list, Save should be enabled before the selection screen closes. So I raise the helper from private to internal instead of copying its timer-based dialog handling. The product side of that comes from the selection screen calling ChangeSaveState.

The test should pin down four things for both lists. The grid order changes at once on 下へ and the cursor stays on First. Cancelling delete keeps the row and shows the SOZOKI001 message. After closing the list and calculating, the 付表 rows follow the list order. 上へ restores both the list and the 付表.